The About window still hard-codes its version labels in English ("Version …" and "Database version …"). When the app runs in another language, such as Spanish, those labels stay in English while the rest of the interface is translated. They should follow the UI culture like other text.

Right now frmAcercaDe builds lblVersion and lblVersionBD by concatenating the English literals "Version " and "Database version " with the assembly version and BD.BDTables.Manager.LastVersionString. Because the literals live in code, no satellite resource can translate them. The Miscelanea resource class already serves other UI words such as Department and Supervisor through ResourceManager with resourceCulture. So I am adding two properties there, Version and DatabaseVersion, whose neutral text takes a {0} placeholder ("Version {0}", "Database version {0}"). The caller then fills it in with string.Format instead of concatenating. A placeholder lets a translation put the number wherever its grammar needs it, which a fixed prefix cannot do.

The matching entries still have to go into the neutral .resx, or GetString returns null, and probably into the Spanish one, or Spanish falls back to the neutral text. The same localization pass is going through MessageBoxText for the USB import/export and settings messages. A test could switch CurrentUICulture to es-MX and check that both labels come out translated with the version number filled in.